The login page can crash or misbehave in two ways. The version-update alert and the "download new version" button are touched from whatever thread the version check runs on. Loading the company picker throws when the server is unreachable. The page should stay usable in both cases: show the update prompt reliably, and leave the company list empty if the server cannot be reached.

The version check awaits an HTTP response. When appVersiyon differs from versionResponse.Versiyon, it calls DisplayAlert and then sets Text and IsVisible on _versiyonGuncelleButton. The continuation after that await is probably not on the UI thread, so touching the UI there can throw or silently do nothing. I'll wrap the alert and both button updates in a single MainThread.InvokeOnMainThreadAsync call and await it. That keeps the order alert → button change the same. Marshalling only the button setters would leave DisplayAlert off the main thread, so the whole block goes inside.

The company loader builds an HttpClient, clears _sirketPicker.Items and adds each SIRKETKODU. Nothing catches a network failure, so an unreachable server throws out of it. I'll wrap the using block in try/catch and swallow the exception, because an empty list is an acceptable fallback. The picker is cleared before the request, so on failure it stays empty rather than stale. Adding to the picker may have the same threading issue; that still needs a look. A test should check that an unreachable server leaves the picker empty and does not throw, and that a version mismatch shows the button.